GridMaker in the Sad motions stores its row count in a private field spelled "heihgt". It works, but the misspelling makes the class harder to read and search, and it sits alongside similar misspellings in neighbouring Sad motion classes. We want the field spelled correctly wherever it is declared and used, with no change in grid behaviour.

GridMaker keeps width and "heihgt" as private fields set in the constructor. Reset uses them to reallocate the modes array, the search for blank spots loops over them, Stringify walks them row by row, and IsBlank rejects a block when x + size exceeds width or y + size exceeds the height field. The misspelled name does nothing functionally wrong, but it is easy to mistype when editing and it hides the field from anyone searching for "height". The constructor already takes a parameter named height, which is why it writes this.heihgt = height. Once the field shares that name, the assignment must stay qualified with this. so it does not assign the parameter to itself.

The field is private, so renaming it only touches uses inside this class, and the compiler will catch any I miss. I am doing the same kind of cleanup in the sibling Sad classes: AddScondEffect, startLineLenth, RectRaduis/_rectRaduis and chiledSpeed. RectRadius is public, so I still need to check for outside callers. No test is needed beyond a clean build. If one exists, it should confirm that Stringify's output and IsBlank's bounds at the last row are unchanged.